In the consultation room, a doctor can currently open consultations they have nothing to do with. They can list a consultation's uploaded files, download any stored file by id, read consultation notes and note details, and generate and queue a patient document for any customer email. These actions should only work for the consultation's main doctor or a doctor who participates in it. A patient document should only go to a customer the doctor has consulted or has shared access to. Any other doctor should get the existing error responses, and no data should come back.

Right now each of these room actions only checks whether the record exists. `RenderUploadedFiles` loads the consultation and only checks for null. `GetUploadedFile` loads the download by id and only checks for null. The notes listing and the single note lookup work out `currentDoctorId`, but they use it only to decide whether a note can be edited. `GeneratePatientDoc` resolves the customer from the posted email and goes on to build the document without even checking that a customer was found. So any logged-in doctor who guesses an id or an email gets the content.

The rule I want is the one the room already implies. The current doctor is resolved through `_onlineNutritionistService.GetOnlineNutritionistByCustomerId(_workContext.CurrentCustomer.Id)`. That doctor may act on a consultation if they are its `OnlineNutritionistId` or appear in `ConsultationParticipants`. I'll apply that check inline in each consultation-keyed action, next to the existing null check, and return the error shape each action already uses. `RenderUploadedFiles` keeps its error JSON, the notes listing returns an empty `html` with `error = true`, and the note detail returns `error = true`. The same check goes into the action around line 487 that reads `consult` against `current`. The sibling upload action, `UploadConsultationFile`, needs the same check so a doctor can't attach files to a consultation they don't belong to.

`GetUploadedFile` is keyed by download id, not by consultation, so it can't use that check directly. Instead I'll ask `_doctorService.GetConsultationsByOnlineNutritionistId(currentDoctorId.Value, true)` whether any of the doctor's consultations has a `ConsultationFiles` entry with that `DownloadId`. I'm assuming the `true` flag brings in consultations where the doctor is a participant, and that needs confirming. A denied request gets the same "Download is not available any more." text, so it reveals nothing about whether the file exists. For `GeneratePatientDoc`, a shared consultation isn't the right test. The doctor should have a consultation history with the customer (`CustomerHasConsultationsHistoryWithDoctor`) or shared access to them (`DoctorHasSharedAccessToPatient`), and a missing customer or doctor fails the same way, with "Error !".

Edge cases: a customer account that isn't a doctor gives a null `currentDoctorId`, and that has to be refused, not compared. The checks mix `&&` and `||` without brackets, which is fine in C# because `&&` binds tighter, so I'll leave them without brackets. In the notes actions the consultation is already loaded before the check, so the check sits after that load. Editing rights stay keyed to `note.OnlineNutritionistId`.

The room tests should cover this. `OtherDoctor` fetching file 400 should get the unavailable text, and `RenderUploadedFiles` and `UploadConsultationFile` for consultation 400 should return their failure JSON. `GeneratePatientDoc` for an unrelated customer email should return "Error !", while Dana still gets "Done !" for Petra. The notes endpoints should refuse an outsider while Dana's existing assertions keep passing.